In the controller action that updates `tr_p_temps`, the local string `mins` holds the sign written to the `in_` column. The name suggests minutes or a minimum, so readers misread what the update stores. Give it a name that says what it is, as part of a wider naming cleanup in the controllers. Behaviour and the generated SQL must not change.

The method starts `mins` at "0". Inside a try block it sets "-1" when `model_.tr_type == 5` and "1" otherwise. The catch is empty, so if reading `tr_type` off the model throws, the value stays "0". Later the string is concatenated into the `update tr_p_temps` statement as `in_=`. So the variable is really the direction sign for `in_`, and `mins` hides that. I'll call it `in_sign`: it matches the column it feeds and says it holds a sign.

I could also turn it into an int, or tidy the try/catch and its "0" fallback. I won't, because either could change the SQL text or the behaviour when `tr_type` can't be read, and this is meant to be a pure rename. The same cleanup renames `inf` to `user_info` in `update_daily_total` and `d` to `empty_doc` in the empty-document builder, with the same no-behaviour-change rule. Here I only need to rename the declaration, the two assignments and the one use in the concatenation. A test should check that the update statement is byte-for-byte the same as before in three cases: `tr_type` 5, any other `tr_type`, and a model where reading `tr_type` fails and the value stays "0".